In the compass-driven trim routine, the length the user enters for the trim is held in a variable named as if it were an integer count of features (iNoOfFeatures). It is really a distance in line units, stored as a double. That misleads anyone reading or maintaining the trim logic. The variable should be named for what it holds, and the behaviour should not change.

The trim routine awaits DisplayTrimInputList and stores the result in a double called iNoOfFeatures. That value is then used in three ways. It is the distance passed to BrgDistCalc2D to project ptLookingAt along the compass bearing. It is compared with 0 to detect a cancel or unreadable entry. It is added to and subtracted from dChn to get the forward and backward candidate points through CalcXYDownLine. Every one of these is a length. The "i" prefix and "NoOfFeatures" suggest an integer count, and a count makes no sense in a chainage calculation. I am renaming it to dTrimLength, which follows the d-prefix convention of dChn and dDist in the same routine.

This is a pure rename inside the method and the logic is untouched. The projection still happens before the cancel check. UnregisterCompassSensors still runs before the early return. The equality test against 0 stays as it is. The comments already describe the value as "the chosen length", so they fit the new name without edits. No other file refers to this local. A test would only need to confirm that trimming still picks the nearer of the forward and backward ends and still returns early on a 0 entry. Existing behaviour should be identical.